The delayed-command class OPC_CommandToSendInDelay has a misspelled public field, indegGateway, which should be indexGateway. It sits next to indexEntity and is read wherever delayed commands are processed. The typo is confusing, so the field and its constructor parameter should be spelled correctly everywhere, with no change in behaviour.

OPC_CommandToSendInDelay stores a delay, a countdown, a gateway index, an entity index and a command type. The gateway index is named indegGateway and its constructor parameter is _indegGateway. That is plainly a typo for "index", given the sibling field indexEntity. The timer handler that resets trigger events and camera event activation reads cmd.indegGateway to look up OPCInterface.listGateway and to pass the gateway to OPC_TAG_Update. I could add an alias property to keep the old name, but that only preserves the typo. A straight rename is cleaner, and the compiler catches every missed reference because the field is public.

Beyond the constructor, I need to update the consumers in the TriggerEvent and CameraEventActivation loops. Other places that build or read these commands probably exist, and the full-project build will flag them. Any code that creates the command positionally is unaffected. A named argument would break on the old name and needs checking. Behaviour should not change, so a build plus the existing delayed-reset path is enough to confirm it.